The company-filter helper in `Sesion` now calls its flag for rows with no company `permitirNulo`. This product-catalog module still passes the old named argument `incluirNulos` at every call, so it no longer builds.

Every query and update here should use the new argument name. The behavior must stay exactly as it is: products, lines and unit-usage counts are limited to the current company, and rows with no company are left out. The reason this matters is that searches, listings and product edits must not leak or touch another company's articles.

This module builds its SQL by appending `Sesion.FragmentoFiltroEmpresa(column, incluirNulos:=False)` to the WHERE clauses. That happens in many places: the product search with its barcode EXISTS and stock filter, the paged listing with tax and line filters, and the `nombre_corto` update. It also covers the `SELECT ... FOR UPDATE` that reads the SAT keys, the large `UPDATE cat_articulos`, the active-products combo, the unit list's `usos` subquery, the line list filtered on `l.empresa_id`, and the product grid per line. Every one of these calls passes False. As far as I can tell, that keeps rows whose `empresa_id` is NULL out of the result.

The helper's flag now goes by `permitirNulo`. VB resolves named arguments by parameter name, so each `incluirNulos:=` here is a compile error. The fix is mechanical: rename the argument at each call and keep the value False. That way the generated SQL fragment stays the same. I still need to check `Sesion` itself, to confirm the parameter is really called `permitirNulo` and that a False value produces the same clause it did before.

I'm keeping the named form rather than switching to a positional False. A bare False after the column name says nothing to a reader, and the name is what makes the intent clear: no company means no match. I also don't want `Sesion` to carry a second overload or an alias that accepts the old name. Two spellings of the same switch would drift apart, and new code would pick one at random. A single name across the codebase is simpler to review.

The edge cases concern keeping the meaning intact, not new behavior. The FOR UPDATE select relies on the filter so that another company's product looks nonexistent and the code raises "El articulo ... no existe." If the value flipped by mistake, that guarantee would quietly break. The unit list puts the fragment inside a correlated subquery, and the line list puts it after the closing parenthesis of an EXISTS. In both places, the fragment's leading text must still fit where it is spliced, which it does if the output is unchanged. Other modules probably call the helper with the old name too. The compiler will flag them, and each one needs the same rename with its current value kept, not a blanket False.

Nothing else in this file needs to change. The parameters, ordering, LIMIT 200, paging and the ILIKE escaping all stay the same.

A test should pin down that the fragment produced with `permitirNulo:=False` is character-for-character what the old call produced. Beyond that, it should check these behaviors:
- a product with NULL `empresa_id` does not appear in the search, listing or combo;
- a product of another company is not updated by the `nombre_corto` or full update, and makes the SAT-key read throw;
- the `usos` count for a unit counts only the current company's active products.